The scene-building code sets up the hidden, click-to-exit blocker panel in two separate places: the Merkle scene and the bank account setup. Both places repeat the same construction. The setup should live in one place, so any future change to how the blocker is built or wired stays consistent across scenes. Behaviour should stay exactly as it is.

Today MerkleScene and Accounts each create a ScreenRaycast named "blocker" with active set to false. Each assigns it to the static blocker field and then wires a click on its game object to blocker.Exit. The two copies are identical. If one scene later gets a tweak, such as a different name, a starting state or extra wiring, the other will quietly drift. I'll pull the two lines into a small static helper next to Obj and Click, and have both callers invoke it. The helper keeps assigning the static field rather than returning the component, because both callers already read blocker straight afterwards. MerkleScene passes blocker.gameObject to txViewer.screen, and Accounts passes blocker itself to viewer.screen.

Order matters: the helper has to run before those reads, and it does, since it replaces the first statements. Nothing else changes. Whether other scenes could use the helper still needs a look. A test should confirm that both scenes still produce an inactive "blocker" whose click calls Exit.